The public static method on Multiplier that steps a player up through multiplier tiers is misspelled as "playerUpdateMutliplier". Callers have to type the typo, and it makes the method hard to find by search. It should be spelled correctly, with every caller updated and no change in behavior.

Multiplier exposes playerUpdateMutliplier(Player, Multiplier.Type). It reads the player's current tier through playerGetMultiplier and then steps up one tier at a time while the player meets the next tier's star requirement. It stops when getNext returns the same tier. The logic is fine. Only the name is wrong: "Mutliplier" swaps two letters, while its sibling playerGetMultiplier is spelled correctly. I rename the method itself and leave the body and signature as they are. I don't keep an obsolete alias with the old spelling, because a plain rename keeps the API clean, and an alias would only matter for outside consumers, which still needs a check.

Every call site has to move to the new name at the same time, or the build breaks. That includes this console Program, which updates the Score multiplier before printing the job stars, and the StoreMissionTests cases for Credits and Score. I'll grep for any other users of the misspelling, including comments and docs. The existing tests already cover this: credits_3 after five crew levels, and score_2 after three stars. They should pass unchanged once they call the renamed method.